The New Task wizard should skip the data format page whenever a search step downloads no data. Today it only does this when the field selection page sits at one fixed position in the step list, so the other step list shows the data format page for no-data steps. Going forward and going Back should skip it consistently in both lists.

Right now the forward handler skips data format with `stepNumber == 3 && !taskStep.LoadData`. The Back handler mirrors it with `stepNumber == 5`. Those numbers are positions in the new-task step list. In the other step list, field selection and media probably sit at different indexes, so a no-data step still lands on the data format page there. Hard-coded indexes also break as soon as pages are added or reordered. I'll test the page itself instead. Going forward, the condition becomes `sd.control == ctrlSelectFields1`. Going Back, it becomes `steps[stepNumber].control == ctrlSelectMedia1`, checked before the decrement, so it looks at the page being left. The skip still assumes data format comes right after field selection and media right after data format. The comment should say that. Other checks, such as log options at 6, still rely on indexes and need a look. The import of Zendavan.Rets.Job is replaced by CYLATRA, so I must check that the types this file uses still resolve.

A test should drive the wizard with LoadData off. Next from field selection must land on media, and Back from media must return to field selection, in both lists. With LoadData on, the data format page must still appear.